The layout tests for the EP screens check only part of what the screens promise. On FormEP, each sensor caption is checked against its field. Nothing checks that the activation page's fields, such as nudTDR, nudHDR, nudHDA, rdbOnRL5 and cmbIAG, actually fall inside that page once the code resizes it. On FormEP3 and FormEP4, nothing checks that each DTA and ATA limit sits next to its sensor's caption. A control that drifts off the page or away from its label would go unnoticed. The tests should catch both problems.

The FormEP test walks sensors 1 to 9 over a list of caption:field pairs, such as lblSensor{0}:pOnOffSensor{0} and lblDTATitle{0}:nudDTASEN{0}. For each pair it runs the adjacency check inline. The caption's screen rectangle must end at or before the field's left edge, the gap must be under 40, and the doubled vertical centres must differ by less than 16. The same test then opens FormEP3 or FormEP4 through btnAbrirSemEquipamento depending on iId, and then looks only at the pnlID labels. The test checks neither the activation page nor the DTA/ATA captions on EP3 and EP4.

I now need the same adjacency check in a second place in the test, so I will lift it into a small static helper, Junto, that takes the two controls. Both call sites then use one rule. I will keep the thresholds and the assert message, with names and rectangles, exactly as they are. That way the existing FormEP assertions behave the same, and a failure still names the culprit. A sibling test for FormMNO builds the same check inline over its own pairs and also insists the caption text is non-empty. I will leave that test alone and not force it onto this helper.

For the activation page, the page itself is the relevant boundary, because the code sizes pnlSettingsActivation to 1056x544. Checking against the whole form would pass even if a field spilled off the page. I pick a spread of fields: nudTDR, nudHDR, nudHDA, nudATASEN9, nudDTASEN9, rdbOnRL5 and cmbIAG. I assert that the page's screen rectangle contains each one's screen rectangle, and the message carries the control name and its rectangle.

On EP3 and EP4 the controls are named differently. The captions are lbl{DTA|ATA}_SEN{i} and the fields are nud{DTA|ATA}SEN{i}. EP3 (iId 21) has three sensors and EP4 has four, so the loop bound depends on iId. The same loop also handles iId 120, which is not EP3 or EP4, so I skip the new check there. Finding each control with Ui.Find also pins down that these names exist on the form.

The tests should therefore fix three things. Every EP caption/field pair stays adjacent and vertically aligned, exactly as before. The chosen activation fields lie fully inside the page. On EP3 and EP4, each DTA and ATA limit sits just right of its own sensor caption.